When the quotation form opens, its time is decided by a setting read from a different place than the rest of the application's options. The quotation time should follow the shared "use current time" option: the current time when it is on, 09:00 when it is off.

Right now the load code sets cboDateTime from the current hour and minute when SystemInformation.UseHRM is true, and otherwise sets it to "09:00". cboShippingDateTime is always "09:00". The problem is where the flag comes from. Other forms are moving their formats and language code onto GlobalVariable, so this check should read the current-time option there too. Otherwise the form ignores the setting users actually change. I will switch the condition to GlobalVariable.CurrentTime and leave both branches alone. I need to confirm that it is a boolean and that it is loaded before this form opens.

The comments that name UseHRM need to follow the rename, including the one that says shipping ignores the setting. Any other readers of UseHRM probably need a look as well. A test should set the option each way and check two things. With it on, cboDateTime should hold the current time. With it off, it should hold "09:00". cboShippingDateTime should stay "09:00" in both cases.